In the event operations code, the pattern variable that holds the combined event type is named `c2` in two places: event creation and the combined-type update path. The name is unclear. Rename it to something readable so the round-generation logic is easier to follow, with no change in behaviour.

Both places use the same code. When an event is combined and a combined type is present, the code pattern-matches it into `c2`. It then passes that to `CombinedEventDefinitions.Disciplines` and inserts one round per discipline through `RoundDefaults.Create`. The name `c2` says nothing. It also suggests there is a `c1` somewhere, which makes a reader go looking for one. I am renaming it to `combinedType` in both spots to match what it holds. The name stays the same in both places so the two blocks read alike.

This is a pure rename inside local scopes, so nothing else changes. I still need to check that `combinedType` does not clash with another local or parameter in either enclosing method. A clash would be a compile error, not a change in behaviour. No new tests are needed. The existing tests that check combined events produce one round per discipline should still pass.